When a database call fails on the job screens (closing a job, proceeding a job, a manager closing an allocation, deleting an old job, or loading the outward list), the app swallows the error. Nothing tells the user, and some flows carry on as if the write succeeded: they call the portal page or navigate away. Users believe a job moved or was deleted when it did not. The wanted behaviour is that every such failure shows the error message to the user, the action stops at that point, and the same action works normally once the database accepts it again.

Across the job pages, the catch blocks around the SQL fill and execute calls are empty. When an update on customermaster fails during Clos, Proceed or CLOSE, the code falls through. It then either fires the follow-up web request or sets Application.Current.MainPage to a new AppShell. The user sees the normal result, and the job's state never changed. The delete path and the list-loading code behave the same way. The fix is to show a Toast with the exception message in each of these catches, and to return from the write paths so nothing after the failed statement runs except a finally block. I am choosing this over only logging, because the point is that the person holding the phone finds out. While I am in these pieces I also wrap the web response and reader in using blocks, and hide the loading dialog in the catch that goes back to AppShell.

These tests need to prove two things for each action. The first is that a refused operation surfaces as a toast. The second is that the refusal leaves the data untouched, so a plain retry still succeeds. For Tap leak/Clos, Wall paint/Proceed and Roof survey/CLOSE, I refuse the customermaster update and assert that the last thing shown is "toast: refused". Then I tap again and check that State becomes OUTWARD or INWARD, as each test already expects. That retry matters: it shows the early return left the row able to change.

Delete is the subtle case, because two tables are involved. With the customermaster delete refused, commentstbl must still hold both comment rows for the CID, so nothing is half-deleted. Refusing the commentstbl delete has to toast as well. Only the unrefused tap may empty both tables.

Finally, when a VEH2NEWOUT is built while the customermaster select is refused, I clear Shown first and assert that exactly one entry appears and that it starts with "toast: ". The single-entry check guards against one failure causing a cascade of toasts, for example from the later code that reads the empty table. I only check the prefix because the message from that path may differ from the plain refusal.